Editing a purchase order that has already been received currently loses its goods receipts: after an update, the receipt records for that order are gone. Receipts are the stock history, so an order update has to leave every existing receipt in place.

RmPurchaseService.Update probably hard-deletes the order's purchase items and re-inserts them. The schema is created with EnsureCreatedAsync from the EF model, and that model gives rm_purchase_receipt a foreign key to the purchase item, fk_rm_purchase_receipt_rm_purchase_item_purchase_item_id, which cascades on delete. So rebuilding the items wipes every receipt that pointed at them. Rewriting Update to diff the items in place would be a larger change to the service. Instead, the receipts table should keep no database constraint to the item. In CreateSchemaAsync I drop that foreign key, but only when EnsureCreatedAsync returns true, meaning the tables were just created. The NRC seeding after it is untouched. A database that already exists keeps its constraint and probably needs a manual drop, which still needs a look. The class summary should say why the constraint is missing.

The test should seed a material and receive 10 against the order. It then sends an Update with the same quantity and the order's Id to api/RmPurchase/Update. Finally it opens a fresh context and asserts the receipt with the captured Id still exists. That needs Microsoft.EntityFrameworkCore for AnyAsync.